In the SoftReset check, the Accept lookup is anchored at the start of the capture, not at the SoftReset. An unrelated earlier Accept can then be taken as the reply and fail the test wrongly. The verdict should depend only on the first Accept after the SoftReset.

After finding the GoodCRC and then a SoftReset, the script looks for an Accept on SOP0 by calling GetInitiatePDMessage with msgIndex and prevMessageActualIndex. The comment says prevMessageActualIndex stays 0, so this search starts at the beginning of the capture. Any Accept anywhere in the trace, including one from an earlier negotiation, can make responseMsg non-null and turn the result into a Fail. That is not a reply to the SoftReset at all.

The fix is to anchor the Accept search at Soft_ResetMsg.ActualGlobalIndex and pass 0 instead of msgIndex. The intent is that the first Accept following the SoftReset is its reply. The 0 argument probably selects the first match, though that parameter's exact meaning still needs a check in the helper. The comment should be narrowed to say only the SoftReset search is still anchored at the capture start. I also want a short comment on the Accept lookup saying it takes the first Accept after the SoftReset.

A test should cover two traces. In the first, an Accept appears before the SoftReset and there is no Accept after it, and the result must be Pass. In the second, an Accept follows the SoftReset, and the result must still be Fail.